The golem tests are out of step with how the game plays. The punch-chain rules (a 0.5 s wait after punch 3, the chain restarting after punch 3 and after a hold punch, and when rage runs short) sit in a separate rule test instead of the job test that owns them. The level 8 health job also assumes the knight lands the first hit, but a boss projectile hits first. The tests should check the real behaviour, each in one place.

The job test for punches stops at the 3rd uppercut with 88 rage. It then waits a full second and does three hold punches, expecting 63 and then 13, and expects a refused hold to leave 13. The rule class repeats the chain checks: a fourth press during the uppercut is held back, the chain restarts after 0.45 s, Big Punch leaves 59, and a tap after the hold starts the chain again. I am moving those checks into the job test so it walks the full sequence. A press during the uppercut keeps us there, then after 0.45 s we are in "1st punch". A hold gives Big Punch at 59, and a tap after it is a 1st punch again. After a second, another hold brings rage to 30. The refusal part now needs two more holds to reach 5, with refused above zero and the golem back in "Run". The rule test is left to cover rage being checked again when queued attacks are taken.

In the level 8 health job the wait ends at the first drop below 100, which it treats as the knight's hit. A boss projectile for 15 actually lands first, so the check that health then holds steady for 1.5 s is timed on the wrong hit. I will wait for health below 80 instead. That catches the knight's hit (the knight is now at x 74) after the projectile. I am also fixing the comment.